The event table's load and language-selection code carries needless ceremony. It wraps the load-finished callback in an explicitly constructed delegate and copies the language ID into a local before switching on it. I'd like these paths simplified for readability, with behaviour left exactly as it is.

Right now the loader builds a TableAssetLoaderDelegate around instance.callbackLoadFinished, keeps it in a local named callback, and passes that local to TableAssetLoader.LoadWithCopy. C# converts a method group to the delegate type implicitly, so I can pass instance.callbackLoadFinished straight in. The delegate's target and method stay the same, so the callback behaves the same. For this to compile, LoadWithCopy's parameter has to be a delegate type that callbackLoadFinished matches. It is, since the existing construction already requires it. The firstLoad and loaded resets before the call stay in place.

In the file-name selection, the LanguageSetting local is read only once, by the switch. Switching directly on GameMainData.GetLanguageID() calls it once, just as before. Case 0 still picks event_jp.unity3d and any other ID still falls through to the English bundle. A check that language 0 yields the jp file name, another ID yields the en name, and a load still fires the callback would cover this.